In the project tree you can rename or delete a program, but you can't open it for editing. There is no properties option and no entry for the report data. The output and error panes also don't appear with the main window. Users need to open and inspect nodes straight from the tree, and jump from an error back to the program that caused it.

The constructor wires the program context menu with rename and delete. It hooks NodeUpdated to LoadProjectTree and then sets up tools and monitoring. LoadProjectTree adds groups for the interrupt and C-function program lists, but nothing for plc.ReportModify. No double-click handler or "属性" item exists. I'll put the editor wiring in a separate partial class file so the main form file only gains two calls. InitEditors goes before InitToolsMenu so "属性" joins the existing menu entries. AddReportNode runs inside the BeginUpdate/EndUpdate block, before ExpandAll.

Edge cases: ReportModify may be null, so the node is skipped then. Double-click and ShowEditForm must tolerate tags that are neither BaseNode nor ReportModifyNode, and GetEditForm may return null. ShowLadAt must do nothing when the owner node isn't in the tree. Tests should check that reloading the tree with ReportModify null or non-null gives the right nodes. They should also check that confirming properties sets IsDocumentModified and that cancelling leaves it unset.